The coupon basket code is hard to read because of its variable names. The loops that rebuild the basket from the service reply call each entry `Item`. That sits right next to `ItemData`, `ItemDeleteData`, `_CouponsBasket.Items` and `GiftsTotalItem`. The delete handler calls the chosen row `TakeItem`. A reader has to stop and work out which "item" is meant each time. I'd like these locals named for what they actually hold, a voucher, so the code matches the comments. Behaviour must not change at all: parsing, totals, list contents and what is sent on delete all stay the same.

In three places this page walks a list of `DiscountPaymentsPreOrderDataContract` returned by the service. Two walk `ItemData` and one walks `ItemDeleteData`. For each entry the loop parses `Amount` with `NumberStyles.Any` and the invariant culture into `TotalApply`, which stays 0 if the parse fails. It then adds a `GiftsTotalItem` carrying `CouponID`, `CouponDescr`, `CreateDate` and the parsed amount to `_CouponsBasket.Items`, and adds the amount to `SumAmount`. Separately, the delete confirmation handler takes the tapped row from the menu item's `CommandParameter` as a `GiftsTotalItem`. It sets `IfDeleteBarcode` and sends that row's `CouponID` as the `Barcode` before calling `InsertNewCouponTotal`.

The problem is purely about naming. In these loops the word "Item" refers to four different things: the source list (`ItemData`), the loop variable (`Item`), the target collection (`Items`) and the target type (`GiftsTotalItem`). A line like `CouponID = Item.CouponID` inside `Items.Add(new GiftsTotalItem …)` forces the reader to check which side is which. `TakeItem` says nothing about what was taken. The comments already speak of "the voucher" throughout: the voucher is listed at 0, the voucher's CouponID is sent as the barcode. So I'll call the loop variables `voucher`, and the deleted row `voucher` too.

The three loops are nearly identical, and that invites pulling them into one helper that fills the basket from a reply. I'm not doing that here. It would change the structure, and the third loop differs slightly: it resets `SumAmount` and `CountGifts` just before looping, while the other two run after `Items.Clear()`. Merging them deserves its own careful change. A pure rename can be checked by eye and carries no risk to totals. I also considered `coupon`, since the fields are named `CouponID` and `CouponDescr`. But "voucher" matches the existing comments and reads better in `voucher.CouponID` than a repeated "coupon".

Edge cases here are really about scope. Each new `voucher` must not collide with another local or a field of the same name in its enclosing method, so I need to check each scope before renaming. In the delete handler the variable is captured by the `BeginInvokeOnMainThread` lambda. Renaming it leaves the capture and its timing exactly as they are. The `as` cast and everything downstream of it also stay as they are. The parse, including its silent fall-back to 0, keeps the same arguments.

The delivery page gets the same treatment at the same time. `AdressA` becomes `mainAddress` in both places that fill `AddressPicker`, and the delivery-slot loop variable becomes `slot`. That loop reuses `GiftsTotalItem` to hold slot data, so a generic `Item` there was equally misleading. Those edits are independent of this file. No public member, binding path or service contract changes, so XAML and other callers need nothing. A search for any reflection or string-based reference to these locals is still worth doing, though locals should not be reachable that way.

Since nothing should behave differently, tests should pin down the existing behaviour so the rename can be shown harmless. "12.50" must become 12.50 regardless of device locale. "1,250.00" must become 1250. An unparsable amount must give a row with 0 and add nothing to `SumAmount`. `SumAmount` must equal the sum of the parsed amounts after each of the three rebuild paths. Deleting a row must send exactly that row's `CouponID` as `Barcode` with `IfDeleteBarcode` set.